When I run the all-graphs report averaged by year, the seasonal trend graph does not plot one point per sampled date, even though the yearly trend comes out right. With two years and six sampling dates, I expect the trend to show two points and the seasonal trend six, with no error messages.

The seasonal trend graph, GraphTS, fills DT from a query that groups by the full Table.[Date] when IU is 0 or 2, which covers daily and annual. For annual data that gives one row per sampled date. Monthly groups by Year and Month instead. The call to GetData for this query throws away its return value, but RC is probably read further down when the seasonal series is built. So RC still holds the result of an earlier query, most likely the per-year trend query that yields only one row per year. The seasonal graph is then sized or checked against the wrong result and loses dates.

The fix is to capture GetData's result into RC at this call, the same way the earlier calls probably do. I would rather do that than re-derive the count from DT, because whatever checks RC later stays consistent with the other graphs. I still need to check the remaining GetData calls in this form for the same missing assignment. The test should use a lake with two years and six dates and select the annual time unit, index 2. It should assert that no messages appear, that GraphT has 2 points and that GraphTS has 6.